The header-building code for the ALU output uses a misspelled local variable, `hrd`, for the `HdrDbtALU` header record. The name reads like a typo for "hdr" and makes the code harder to scan and search. Rename it to a clear name. The generated header record must stay exactly the same.

Right now the method creates a `HdrDbtALU` in a local called `hrd`. It sets `KWD_REC` to "01", `FILLER1` to a space, `KWD_TRAP` to "11" and `FILLER2` to a space. It collects collection dates from `_doc.CstmrPmtStsRpt` into a `HashSet<DateTime>`. It then sets `DATE_EXOFL`: 10 blanks when the set is empty, otherwise the single date formatted "dd.MM.yyyy". Last, it fills `FILLER3` with 234 spaces and returns the record. The only problem is the name `hrd`, which is almost certainly a slip for `hdr`. I am renaming the variable and changing nothing else. The values assigned, the `Single()` call and the padding all stay as they are.

This is part of a broader readability cleanup. Elsewhere `pain008V3` becomes `pain008`, and the check-digit variables become `sum` and `checkDigit`. So this file only needs the local renamed everywhere it is used, through to the return statement. No test should change. Any existing output test for the header, such as one covering the empty-date blanks and the fixed field offsets, should still pass byte for byte.